The UIMix component has several helpers whose local variables carry throwaway names such as v, tempFont, tempAtlas, tempStrArr, tempV3 and value. This makes the pivot offset property, the font and atlas lookups, sprite path splitting, position snapping and child visibility logic harder to read than they should be. Please give these locals names that say what they hold, so a reader can follow each method without tracing where a variable came from. Behaviour must not change. Public members and signatures stay as they are, and no new features are wanted.

The class has several small methods that each use a placeholder-named local. The pivot-based property builds a Vector2 called v. It starts at zero, sets x to -0.5 or -1 for centre and right pivots, sets y to 0.5 or 1 for middle and bottom pivots, and returns it. The font lookup stores the result of customGetFont in tempFont and falls back to defaultFont if that is null. The atlas lookup does the same with tempAtlas and defaultAtlas. GetAtlasAndSprite splits a path on '/' into tempStrArr and takes the last element as the sprite name. MakePositionPerfect copies localPosition into tempV3, rounds x and y, takes the ceiling of z, and writes the vector back. CheckChildrenVisible computes value from gameObject.active and enabled and passes it to SetActive on each widget's game object. The sprite size helper also names its atlas tempAtlas.

None of this is broken. The need is readability. "temp" says nothing about the content, and v or value make the reader look back to see what they mean. I want each name to describe the thing it holds. The pivot vector becomes offset, because it is a normalized shift applied per axis. The looked-up objects become font and atlas. The split array becomes pathParts. The copied vector becomes position. The enabled-and-active flag becomes visible, since it controls whether children are shown.

I keep the edit to local variables inside method bodies. I could also rename methods or the property, or clean up the odd CheckSpacX name, but those are visible to other code and may be called from elsewhere, which would widen the change. I also leave the obsolete gameObject.active and the mixed tab and space indentation alone. Mixing formatting or API changes into a rename would make review harder and could change behaviour.

I have to check that none of the new names hide a member or clash with another local in the same scope. font and atlas could collide with a field of the same name on this class. In C# a local may shadow a field, but in these methods the lookups return the local directly and never read a field by that name afterwards, so behaviour stays the same. Even so, I should look at the class fields and make sure nothing later in those bodies expects the field. position in MakePositionPerfect appears only inside that method. In GetAtlasAndSprite, pathParts sits next to the out parameters spriteName and atlasName and does not clash with them. visible only replaces value inside CheckChildrenVisible.

Nothing else has to change, because every renamed identifier is local to its method and invisible to callers or serialization. Unity serializes fields, not locals, so scenes and prefabs are unaffected. The compiler will catch any reference I miss when renaming.

A test should show that behaviour stays identical. For each of the nine pivots, the offset property should return the same pairs as before, for example (-0.5, 0.5) for Center and (-1, 1) for BottomRight. The font and atlas lookups should return the custom result when it is non-null and the default otherwise. A path like "a/b/c" should split into atlas "a/b" and sprite "c". MakePositionPerfect should turn (1.4, 2.6, 0.2) into (1, 3, 1). Disabling the component should deactivate every widget.